The ruler-measuring play test flies the UFO to a point and taps submit. It never checks where the UFO comes to rest. In the real game the UFO is dragged only along the ruler and, once let go, snaps to the nearest mark. The test neither reproduces nor verifies that behaviour. The test should confirm that the UFO settles on the intended mark after release. It should also confirm that flying it past the ruler's end settles it at the end and records the end value as the answer.

Right now Fly gets the ufo with its startPoint and endPoint, works out the share as point over the question's option_until_total, calls GamesN1.FlyTo, and then taps submitButton. Nothing confirms that the UFO actually sits on the mark we aimed for. The scene setup is gaining two things: the UIDragObject is restricted to Vector3.right, and a UIEventTrigger calls AdjustPosition on release. Together these make the test scene act like the real one, where the UFO slides only along the ruler and snaps to a mark. That snapping is the part worth pinning down.

So in Fly I keep start and end, compute the expected mark with Vector3.Lerp between their localPosition values at the share, and run EngineLoop.RunUntil for up to 1f until the UFO's localPosition is within 0.5f of that mark. I compare local positions because the setup notes that the code reads the UFO's place against the ends in the UFO's parent. For the out-of-range case I rely on Lerp clamping, so a share above one expects the end mark. That matches "past an end, the end's". FlyTo itself has to aim with LerpUnclamped, or it could never drag past the end. Its existing on-screen assertion still has to hold for the overshoot, and 11 of 10 units on a 1000-wide ruler across the screen's middle should probably stay on screen.

For the test, the game-ending run now flies to 11 instead of 10. That exercises the overshoot path, and I assert that the last recorded answer is "10", so the clamp reaches the submitted answer and not just the UFO's transform. The earlier wrong answer of 6 keeps checking an ordinary mark. The failure message prints the UFO's resting position so a missed snap is easy to diagnose.